The machine level-cost table row class does not read a production speed for each level. The data has this value per level, but game code cannot get it, so machine upgrades cannot change how fast a machine produces. Each level row should expose its production speed, loaded and checked like the other columns.

Today RefMachineLvCost reads Station3Capacity and cost, among other columns, from the row dictionary. Each one is handled the same way: look up the key, parse it with Double.TryParse using invariant culture, and report through RefTableManager.CheckDataError. A column counts as bad when it is missing, or, when isNeedCheck is on and _line is above 10000, when it fails to parse or parses to zero. There is no field for production speed, so a ProductSpeed column in the data is never read. It probably also lands in the unused-key record, if this class calls RecordUnusedKey the way RefSandLvCost does.

I'll add a public double ProductSpeed next to the other capacities. Its parse block goes between Station3Capacity and cost and copies that pattern exactly rather than adding a shared helper, so the generated-style layout stays uniform with the sibling tables. RefSandLvCost gains cost the same way. One edge case: a missing column always raises "not found in xml", whatever isNeedCheck is, so every data file must carry ProductSpeed before this loads cleanly. Code that reads machine speed still needs a look so it uses the new value. A test should load a row with ProductSpeed set and check the parsed value. It should also check that a missing column is reported, and that a zero or unparseable value is reported only when checking is on and the line is above 10000.